When a story plot plays a video and its save_play value is not 0, nothing runs once the video ends, and the player is stuck there. Such plots should move on to their next steps as soon as the video finishes, the same way they do after a cutscene.

In PlayStoryPlot, the callback passed to VideoManager.PlayVideo only does something when plotTR.save_play is 0. In that case it asks StoryPlotManager to save the seen state with SendSaveStoryPlotMessaget, and PlayOverCallBack then runs only after the server replies with success. For any other save_play value the callback is empty. The server is meant to store the state itself in that case, but nothing calls PlayOverCallBack, so the plot never continues.

The fix is an else branch that calls PlayOverCallBack directly. I keep the save_play == 0 path exactly as it is, including not moving the player on when the save fails. I also extend the comment to cover the other case. A test should check that a video plot with a non-zero save_play reaches its next step with no server answer at all. It should also check that a save_play of 0 with no answer does not move on.